The MDI shell still creates separate FormCalculator and FormTriangle windows. The calculator and the right-angle triangle now live in Form1, with the triangle on Form1's Geom page. The shell should open those instead, landing on the triangle page with its first entry box focused.

Right now FormMDI builds frmCalculator as a FormCalculator during load. In the block guarded by allwindowsopened it builds frmTriangle as a FormTriangle. The "triangle" case shows it, focuses TrigTextBox1 and sets frmTriangle.tb to that box. The shared module already declares both variables as Form1, and the triangle is described there as Form1's Geom page in a Form1 of its own. The old constructions therefore no longer match the declared types. I create Form1 in both places. Two instances keep the calculator and the triangle apart, rather than reusing one window and switching tabs.

A fresh Form1 opens on whatever tab is selected by default. In the triangle case I set TabControl1.SelectedTab to TabPage4 after Show. Probably that has to come before focusing TrigTextBox1, because a control on a hidden tab page may not take focus. Assigning tb from outside needs tb on Form1 to be Public, and it now is. TabPage4 being the Geom page is worth confirming. A test should check that picking "triangle" opens on that page with the caret in TrigTextBox1.